When a user's parameters are loaded, the data filters set on their profile are never picked up. A profile's forced session filters therefore restrict nothing, and users see data their profile should hide. Reloading parameters should also load the profile's filter.

Right now `Recharger` opens a context and fills `Valeurs` with the stored parameters for the store and workstation, then calls `Appliquer`. Nothing sets `Valeurs.XmlFilter`, so the session filter stays whatever it was before, probably empty. The profile's `filtre_xml` column never reaches the business context that builds the forced filters. I'll read it in the same `using` block with the same context, so the filter loads alongside the other parameters and before `Appliquer` runs. That is better than leaving each caller to set `XmlFilter` by hand, which is all the current test does.

Edge cases: `No_Profil` is a string, so I parse it with `long.TryParse` and skip the query when it is not a number. If there is no row, or `filtre_xml` is null, I set the filter to an empty string, never null, and a stale filter from an earlier load is cleared as well. The test should insert a profile with an exclude filter on one store, load it through `Initialiser`, and check that queries lose that store. It must then restore the shared parameters and catalogue so the other tests are not affected.